Tapping the laboratory's Composite button a second time, or closing the laboratory and reopening it, leaves the rune composite panel in a bad state. Runes can show up twice in the list, and an earlier pick can still be selected with its grade carried over. Each opening should list every rune once with nothing picked, so a fresh composite starts clean.

Right now LaboratoryPanel.OpenCompositeRune and OpenEvolutionRune call OpenPanel on the sub-panel every time, even when it is already active. The sub-panels probably expect a ClosePanel before every OpenPanel, so that their icon list and selection get cleared. Opening twice most likely fills the list again on top of the old icons. Closing the laboratory only runs the base ClosePanel, so the sub-panels stay as they were, and the earlier pick and its grade are still there on the next open. My plan is to open a sub-panel only when its gameObject is not activeSelf, and to override ClosePanel on the laboratory so it also closes both sub-panels. That keeps each panel paired with a close, and I don't have to make every sub-panel's OpenPanel safe to call again.

The test has three runes, one of them High grade. I tap Composite twice and expect three EnhanceRuneIcon clones. Then I pick one, close and reopen, and check again: three icons and no "Select". Picking the High rune should give no popup and show the 100000 gold cost, so no grade is left from the earlier pick.